Nothing checks today that a challenge from a friend, once the social layer has started and the messaging service delivers it, actually makes that friend the player's opponent. The challenge should carry the friend's game metadata and challenge ID, and the player should be notified with the friend's name. If a second friend's challenge arrives while the first is pending, it must not replace the first opponent. This is the core of friend-versus-friend play, so a regression here would quietly break incoming challenges.

The existing tests in this class start the app with AppStart, wait until IxlaRiaUser.StaticGamePresenceMeta is set, and then work with the FriendsDatabase from IxlaRiaWrapper.Instance, for example checking display-name lookups. The incoming challenge path has no coverage. That path runs from the OnChallengeMessageRecievedSignal carrying a NimbleServiceChallengeService.ChallengeEvent, through ChallengeManager, to the ChallengeShowToastSignal. I want an end-to-end test that drives the real started context rather than building a ChallengeManager by hand. Wiring the pieces myself would skip the injection bindings, and those are probably where a break would show up.

The plan is to fetch the HeroesIxlaRiaContext from the HeroesIxlaRiaInterface object in the scene and add two friends, "2002" named Ann and "3003" named Bob. Then I listen on ChallengeShowToastSignal and dispatch two InviteToBattle messages in order. I build each with ChallengeMessage.BuildChallengeMessage and give it metadata and a challenge ID that are distinct per sender, so I can tell the two apart. Dispatching the signal the way the messaging service would keeps the test independent of the network layer.

The test should pin down several things. CurrentStatus must be ChallengeReceived. CurrentPersonaID, GameMetadataOpponent and ChallengeID must all belong to the first sender, which shows Bob's challenge did not overwrite Ann's. The toast must carry the FriendRecord whose DisplayName is "Ann". The toast listener keeps only the last friend it receives, so if a toast fired for Bob as well, that assertion would catch it.

StaticGamePresenceMeta is static, so I clear it before starting so the wait reflects this run. If the implementation behaves differently, for example if a later challenge is meant to replace the pending one, the test will tell me, and I will need to check ChallengeManager's handling.